Several data-handling helpers in this MonoBehaviour utility class misbehave. Removing a list item with "-" and no trailing "All" can index past the end of the arguments. RemoveAt decides between "first"/"last" and an index by counting arguments, not by reading the word. Adding a dictionary key without a value gets the value-present test wrong whenever `end` is not 1. Type conversion cannot produce a `Color32`. The range-remap helper ignores `oldMin`, so any range that does not start at 0 maps wrongly. All of these should behave as their calls intend, since condition and command calls depend on them.

The "-" branch of the list operation always reads `args[3 + containOwner]` to check for "All". When the caller passes only the value and there is no trailing Sign, that slot may not exist. Checking `args.Length > 3 + containOwner` before the comparison handles both cases. It covers the plain value-only call, and it covers condition calls where the slot holds a Sign whose ToString is not "All". In the RemoveAt branch, the path is picked by `args.Length > containOwner + 2 + end`. That is just a count of arguments, so a numeric index can fall into the first/last branch and a "first" word can miss it. The branch should ask directly whether `args[2 + containOwner]` is "first" or "last". The eager `ChangeType<T>` on that argument before the branch still needs a separate look for non-string lists.

In the dictionary add branch, a value counts as present when `args.Length > 3 + containOwner + 1`. Every other place measures trailing arguments with `end`, and a hardcoded 1 is only right when `end` happens to be 1. Using `end` there keeps the rule consistent. When no value is given, the existing fallback stays: an empty string for string dictionaries and `default(V)` for other types.

`ChangeType` handles `Color` by parsing a string but has no case for `Color32`, so such calls fall through the remaining type checks. I'll add a `Color32` case that returns the value as it is when it is already a `Color32`. A `Color` gets converted through the implicit cast. Anything else is parsed with `StringToColor` and then cast. That reuses the existing parser rather than writing a second one.

The remap helper computes `newMin + (value / oldRange) * newRange`, which is only correct when `oldMin` is 0. Subtracting `oldMin` from `value` first fixes it. The example of 5 in [0,10] mapped to [0,100] still gives 50.

Tests should pin down these cases:
- A "-" call with no "All" argument.
- A "-" call with a trailing Sign.
- RemoveAt with "first" and "last".
- Dictionary add with and without a value at different `end` values.
- Color32 conversion from a Color32, from a Color and from a string.
- A remap where `oldMin` is not 0, for example 15 in [10,20] mapped to [0,100] gives 50.